The flowchart editor's block-creation code no longer builds against the current BusinessObjects and AppUtilities libraries. Those libraries now sit in the root namespace, not under TELRITRO.Brarara, and several enum members it relies on have new names in BlockTypes, ChartTypes and Anchors. This file still uses the old namespaces and member names. It needs to compile again and keep exactly the same behaviour: note creation, GUIDs for the right block type, action/test chart selection, splicing blocks into existing connection lines, and block fill colours. Until then the editor cannot be built.

This file handles dropping a new block onto the grid. The block type comes from _BlockDrawingMode: a note is created early, some types get a fresh brace-format GUID, and action and test blocks get an ObjectChartType. For ExAction/ExTest pairs it wires a default connector between the two blocks. When the drop cell is crossed by a plain connection line, it splits that line around the new block. It also picks the fill colour per block type. All of this uses the old TELRITRO.Brarara.BusinessObjects and TELRITRO.Brarara.AppUtilities namespaces and old enum names: BlockTypes.Annotation, Sortie and OnOff; ChartTypes.Sortie and EventMonitor; Anchors.NoAnchorConnectionOnly, Bottom and NoAnchor.

The libraries have moved and been renamed, so none of those references resolve. The fix is a one-to-one translation. Annotation becomes Note, Sortie becomes Return, and OnOff becomes Begin. The action/test chart types become ActionObj and TestObj. The pass-through anchor becomes Center, Bottom becomes BottomCenter, and NoAnchor becomes NullConnectorAnchor. The other files in this change make the same kind of move, for example Bottom to BottomCenter, which supports the mapping. Still, I need to confirm each pairing against the library, because a member that compiles but means something else would fail silently.

For the namespaces, sibling files simply write using BusinessObjects and using AppUtilities, but their directives sit outside the namespace block. Here the usings are inside namespace TELRITRO.Brarara. An unqualified name there is looked up relative to the enclosing namespaces first, so it could bind to a leftover TELRITRO.Brarara.BusinessObjects, or fail oddly. So I write global::BusinessObjects and global::AppUtilities. I could move the directives outside the namespace instead, but that reshapes the file's layout for no gain. The using Resources line also goes, since that namespace probably no longer exists in this form. I still need to check that nothing in this file relies on it.

The risky spots are the ones where several statements must agree. The pass-through anchor appears in three places: the check that allows a drop on a connection line, the collection of interfering segments, and the dropCellEntryPoint used to find where the old connector reaches the drop cell. All three must use Anchors.Center, or the split will miss the segment and leave the route broken. Likewise, the ExAction-to-ExTest connector segments and the UpdateConnection call must use the same BottomCenter and NullConnectorAnchor pair. Otherwise the model and the drawing disagree, and undo through _Recorder restores a mismatched state. The re-route after a split also starts from BottomCenter, matching the single-destination handling in the routing code.

Some comments still speak of Sortie blocks and Sortie charts. I will leave the wording mostly alone, but it should not contradict the new names. I also need to check that no other part of this file, outside what I am touching, still refers to an old member such as DoLoop or Decision. Those names appear unchanged, so they probably still exist.

Testing should cover the following. The project builds. Dropping a Note goes through CreateBlock_Note. A Return block gets a brace-format GUID. ExAction blocks get ActionObj and test blocks get TestObj. Dropping a non-DoLoop block onto a cell crossed by a plain line splits the connector into two halves with the new block between them. Creating an action/test pair yields one Default connection from BottomCenter to NullConnectorAnchor, and undo reverses it. Begin blocks are filled with EnableBlockFill.